In TingView's positioning code, the local variable holding `g_entity.iD1.value` is named `wan`. That name does not say what the value does: it is the slot index that offsets the view along its seat's edge. This is misleading when reading how each of the four seat cases places the view. Rename it to describe its role, with no change in behaviour or layout.

Right now TingView reads `this.g_entity.iD1.value` into an int called `wan`. The four seat cases each start from their own start_x/start_y pair. Each then shifts the coordinate along its edge by `g_width/100 * wan`: case 0 adds to x, case 1 adds to y, case 2 subtracts from x, and case 3 subtracts from y. Cases 1 and 3 also rotate the view. Nothing in this code treats the value as a count of any tile suit. It is just a position index, so `slot` states what it is. I'm doing the same kind of cleanup in UpdateCardView, where `wan_cnt` becomes `dir_idx`, so the naming across the views should line up.

This is a pure rename of one local. The fix is to replace the declaration and its four uses and leave the arithmetic alone. That includes the `g_width/100` factor and the fixed z of 10. Whether `g_width/100` is integer or float division depends on how `g_width` is declared, and renaming doesn't touch that. The existing seat comment already talks about growth direction, so it doesn't need rewording. The name is local to the method, so nothing outside it can break. A test, or a quick check in the scene, should confirm that the views for each seat land at the same localPosition and rotation as before for a few slot values, such as 0, 1 and a larger index.